The web controllers still import namespaces the code no longer needs: the repository layer, barcode and HTML-to-PDF libraries, the common extensions, utilities and constant keys. The web project should build without those dependencies, and its behaviour should stay exactly as it is.

This controller still imports WELVEBEX.Common.Extensions, WELVEBEX.Common.Utilities, WELVEBEX.Repository.DataRepository, WELVEBEX.Repository, Select.HtmlToPdf, WELVEBEX.Common.BarcodeSettings, Aspose.BarCode.BarCodeRecognition and a static import of WELVEBEXConstantKeys. These namespaces are probably no longer referenced, or no longer available, so the file either fails to compile or keeps dependencies alive for no reason. I am dropping those directives rather than adding back the packages or projects behind them, because nothing the controller uses should come from them. The sibling controllers drop WELVEBEX.Repository the same way. The static import of BaseEnum stays, since WELVEBEX.Common.Enums now defines BaseEnum with GeneralStatus.

The risk is a silent dependency. An extension method from Extensions, a helper from Utilities or a constant from WELVEBEXConstantKeys may still be used without being named by its namespace. Before I drop each import, I check that the file still resolves every identifier it uses. The test is that the web project builds cleanly and that the controller's actions behave as before, because only imports change.